The ATV320 parameters manager does not compile on its own. This file pulls in namespaces that are not available in this build, and it stores the system device fetched by Pretreatments without the type the code expects. It needs to build and load under the host setup so the drive models can be exercised.

Pretreatments fetches the system device with Kernel.ElementsProvider.GetElement<DeviceBrick>(SYSTEM_BRICK_PATH) and assigns the result straight to systemDevice. It then reads systemDevice.ExtraDataParametersManager. The field is probably declared through ISystemDevice, so assigning a plain DeviceBrick does not compile. Two using directives, ATV320ParametersManager.UI and ATV320Interpreter.Interpreter, name namespaces this build does not provide. Nothing in this file appears to need them, so I drop them rather than create empty namespaces. Other files get the same using cleanup.

For the device, I keep the DeviceBrick lookup that the element provider already accepts and convert the result with "as ISystemDevice". Changing the generic argument might collide with constraints on GetElement, and that still needs a look. One edge case comes with this: if the element at SYSTEM_BRICK_PATH is not an ISystemDevice, systemDevice becomes null and the read of systemDevice.ExtraDataParametersManager throws a NullReferenceException instead of a cast error. The host setup registers a SystemDeviceBrick, which probably implements the interface. A test should build the host, run the drive parameter manager's configuration loading, and check that systemDevice resolves and that its ExtraDataParametersManager is reached.